On the counter service screen, choosing a return transaction (subtype D) only ever gets refused with "Informe a nota fiscal de entrada a devolver." There is no way to actually give that entry invoice, so a counter return cannot be recorded at all. We need to be able to change the service to a return transaction by naming the client's entry invoice, and rejected clearly if that invoice or transaction does not exist. Optionally, the service's items should carry a reference to the chosen lines of that invoice, so the return points back to what was originally sold.

Today the transaction change first confirms the service has not been sent to the cashier. It then builds a `DadosRetornoTransacaoModel` inline from the `TipoTransacaoDetalhe`. That model shows the return taxes tab only for subtype 'D', hides the individual discount for returns, and drives the IPI button from `IpiVenda` and the order button from `NotaOrdem`. When the subtype is 'D', the method sets `AlteracaoTransacaoSucesso` to false with the message asking for the entry invoice and stops. Otherwise it calls `RealizaAlteracaoTransacao` and reports success. The message asks for something no method here can receive, and that dead end is the whole problem.

I'll keep that path as it is, so picking a return transaction without an invoice is still refused. I'll pull the model construction into a private static `RetornoTransacao(detalhe)` so the new path reports exactly the same screen flags. Two copies of that initializer would drift apart. On the existing path the only change is that the model comes from `RetornoTransacao(detalhe)` and the 'D' check reads the subtype directly rather than a local flag. The refusal message and the success message stay the same.

For the new path I'll take a `NotaFiscalEntradaRequest`, because it already carries company, dealership, contact, transaction type and the invoice identifiers. The simple entry point checks the transaction type and the invoice and changes the transaction, but references no items. A second overload also takes a flag and the "stock item;line" selection string that the invoice item picker produces. If the transaction type isn't registered I throw a warning `BeltaroException`. If `BuscaDadosNFEntrada` finds no invoice, the message names the number, series and client, so the user knows which lookup failed. I only call `RealizaAlteracaoTransacao` when `CacContatoModulo.ObterTipoTransacao` says the contact isn't already on that type. Repeating the item referencing step then doesn't re-run the transaction change. Passing the request object to `RealizaAlteracaoTransacao` probably relies on an overload or a shared base type, and I still need to check that against its signature.

For item references I update `PEC_PECA_BALCAO` for the service's rows with the invoice's company, dealership, number, series, transaction type, counter, access key and the chosen invoice line. I could have built a new selection model for this, but the picker already yields a comma-separated list of "item;line" pairs. Parsing that here keeps the contract the same as the merge-DAV selection. An entry with fewer than two fields or a non-numeric part is skipped rather than failing the whole call. An empty or blank selection, or the flag off, means no item is touched.

The rows are matched by `ITEM_ESTOQUE` only, not by service line. If the same stock item appears on several lines of the service, all of them get the same invoice line reference. If a stock item from the invoice is not on the service, nothing happens for it. The updates run one statement per entry through `DbContext.Execute`, so they probably go through whatever transaction scope the caller has.

Tests should pin down several things. The old path still returns `AlteracaoTransacaoSucesso` false with the same message for subtype 'D'. The new path throws for an unknown transaction type and for a missing invoice. It skips `RealizaAlteracaoTransacao` when the contact is already on the requested type. With referencing on and a selection like "10;1,x;2,20", it updates the rows for item 10 with line 1 and ignores the malformed entries "x;2" and "20". With referencing off, no item changes. The returned model reports success and the same visibility flags the old path derives from the transaction detail.